In the granulator substream summary, when no option is chosen for a substream, the displayed text goes stale: picking an option afterwards does not refresh the summary until the getter happens to run again. The summary should update as soon as the option changes.

The getter reads the substream option through ExpandDataPathAndGet with a watch, so the option path is recorded as a dependency. When subopt comes back empty, though, the code returns varDefn right away. That early return skips the later point where watch_PropertyDependencyChanged is probably attached to the watch. Nothing then listens for the option changing, and the text stays empty even after the user picks one. The existing comment describes this as if it were intended, but it is the bug.

The simplest fix is to attach the same handler to PropertyDependencyChanged before the early return. I guard it with !watch.IsEmpty, which I expect matches how the normal path guards it; this still needs a check. I also need to make sure the handler cannot end up attached twice, and I am updating the comment. A test should start with an empty option, then set one and confirm that the summary text refreshes.